A pop-up dialog can run its result callback more than once. If the player clicks OK, Cancel or the alternate button again, or clicks a second button, before the dialog is gone, each click fires again. Only the first button press should count, so callers get a single result per dialog.

Right now each of OkButtonChangedDelegate, CancelButtonChangedDelegate and AltButtonChangedDelegate invokes funCallback when it is non-null. Exceptions thrown by the callback are swallowed so the dialog still closes. None of them checks whether the dialog has already handled a button. The close probably does not take effect within the same frame, so a fast double-click or a click on another button re-enters a delegate and reports a second result. Caller code that expects one answer, for example one that opens the next screen, would then act twice.

I'll add a private per-instance bool to GUI_PopUp. Each of the three delegates returns early if the bool is set, and otherwise sets it before invoking the callback. Setting it before the try also covers a callback that throws or that triggers another button. One shared flag, rather than turning off each button, also guards against a click on a different button. A test should press OK twice, and then OK followed by Cancel, and check that the callback runs exactly once. If popup instances are pooled and reused, the flag needs a reset where the popup is set up again, which I still need to check.